The asset bundle header is stored in big-endian with null-terminated strings, but .NET's BinaryReader and BinaryWriter only handle little-endian numbers and length-prefixed strings. The header code cannot read or write its own format without help. That help is needed so bundle headers parse and save correctly in the headless player and its tests.

AssetBundleHeader describes the bundle's header fields, including unsigned sizes. The stream underneath is a plain BinaryReader or BinaryWriter. Those read and write integers little-endian and strings with a length prefix. This header stores integers most-significant byte first and strings as bytes ending in a zero. The header code probably expects helpers for both, so I am adding them next to the class in the same file. I am writing them as plain static methods in two small classes, one for the reader and one for the writer, that take the stream as an argument. Before settling that, I still need to check whether any call site uses extension-call syntax. For the numbers, I assemble a big-endian uint from four bytes and write one by shifting it back out. For the strings, I map each byte straight to a char. That is enough for ASCII signatures and version strings.

Edge cases matter. The string reader has to consume the terminator so the next field starts in the right place. It also has to stop at a length cap so a corrupt header cannot run it away. ReadBytes can return fewer than four bytes at the end of the stream, which would fail with an index error rather than a clean end-of-stream error. Tests should pin down three things: a written uint reads back with the same value and is laid out high byte first, a string round-trips with its terminator consumed, and a read stops at the cap.